Two problems with sound in the menus. Turning music off in the Options menu does not stop the current track until later, and turning it on does not start one right away. Also, the game's sounds keep playing while a menu is open over play. Music toggling should take effect at once, and game audio should pause while a menu is open and resume when play resumes.

The Options case for Music only flips HighScoreManager._gameOptions.music. Nothing tells the map's music player that the option has changed, so the current track keeps going, or no track starts, until something else polls the flag. I'll call m_game.Map.Music.Update() right after the flip. That should stop the track when music is off and start the next one when it is on. I still need to check that Update reads the option this way rather than only advancing tracks.

For pausing, the obvious spot is the mode setter. It already returns early when the mode does not change. Past that point, if the old State is Mode.Closed, a menu is opening, so I'll call Audio.PauseAll() before assigning the new mode. The Closed branch of the select already recenters the mouse, so I'll add ResumeAll() there. Going from one menu mode to another then neither pauses nor resumes, which keeps the calls balanced. A test should toggle music off through Options and check that the option is false and the music cues stop. A second test should open and close the menu and check that cue groups pause and resume.